Every repaint of the tab headers leaks GDI objects. Some fonts and brushes created while drawing a tab are never released, and the selected tab leaks more than the others. Frequent redraws slowly use up GDI handles, which can eventually break painting. Each draw should free everything it creates.

In the tab draw handler, the selected tab gets an italic font built from e.Font. A bold font is then built from that italic one, and the italic font is simply overwritten, so it is never disposed. The cleanup at the end also has gaps. The selected branch disposes headerFont and defBrush but not brush, while the other branch disposes defBrush and brush. The local font is never disposed in either case. In the unselected case headerFont is just an alias of font, so disposing font at the very end, after both branches, is correct and does not double-dispose.

I'll wrap the intermediate italic font in a using block. The existing comment still holds: passing Bold replaces the style, so the selected tab ends up bold only. I keep that visible result as it is. I'll add brush.Dispose() to the selected branch and call font.Dispose() once after the if/else. A test should draw selected and unselected tabs many times and check that the GDI object count stays flat.